Touch movement deltas are wrong after the first update. Each delta is measured from a point one update behind, so with last at 10 and moves to 14 then 20, the deltas come out as 4 and 10 instead of 4 and 6. Dragging overshoots. Each delta should cover only the movement since the previous update.

In `_update`, the code computes `delta` as the incoming x and y minus `last`. It then copies the old `current` into `last`, and only after that sets `current` to the new point. So after each update `last` holds the position from one update back, not the one just applied. The next delta therefore spans two steps, which is what the doc comment describes: 4 and then 10. Any consumer that sums deltas, such as dragging, moves too far.

The fix is to set `last` to the incoming x and y instead of to `current`. Every delta then spans exactly one update. I keep the order the same, computing the delta before moving `last`, because the delta has to use the previous position. I also update the doc comment so it gives 4 and then 6 and says that `last` is moved to each new position. Nothing else in the function needs to change. `current` still takes the new point afterwards, so it matches `last` whenever this block runs. A test should start a touch with last at 10, feed 14 and then 20 through the non-start path, and check that the deltas are 4 and then 6 on both axes.